The COM interop declarations for the DTS Connection, Connection2 and Connections interfaces wrap every TypeLibType and TypeLibFunc argument in redundant short casts, such as `((short) (4288))`. This makes the attributes noisy and inconsistent with how the rest of the DTS interop code is being written.

I want these attributes to take plain numeric literals, matching the sibling interop files. Nothing observable may change: the same flag values must end up on the same interfaces and members, with the same DispIds and vtable order. Early-bound and late-bound COM clients depend on those values exactly.

Right now each interface in this file carries a TypeLibTypeAttribute whose argument is written as a doubly parenthesised short cast of 4288. The UseDSL getters on Connection and Connection2 carry TypeLibFuncAttribute with a cast 64, and Connections.GetEnumerator carries TypeLibFuncAttribute with a cast 1. The casts add nothing a reader needs, and they make the attribute lines harder to scan next to the DispId and MarshalAs attributes that actually matter for COM binding. The same cleanup is happening across the other DTS interop files, so this one should match.

The key question is whether dropping the cast can change which constructor the compiler binds. Both attributes have two constructors, one taking a short and one taking the corresponding flags enum. A constant int expression whose value fits in a short converts implicitly to short. The values here are 4288, 64 and 1, all in range. A nonzero int literal does not convert implicitly to an enum, so the short overload is the only applicable one and the emitted metadata should be identical. That is why I am willing to write the bare literal rather than switch to the enum overloads. The enum form would arguably be more readable, but it changes the constructor recorded in the custom attribute blob. I would rather not introduce that difference in a change meant to be purely cosmetic.

The edge case is zero. A literal 0 converts implicitly to any enum as well as to short, which probably makes overload resolution ambiguous or at least surprising. None of the values in this file are zero, so the concern does not arise here. It is probably why ClassInterface((short) 0) on PackageClass elsewhere keeps its cast, and I will leave that alone. I also need to keep every other attribute untouched: DispId, MethodImpl, DefaultMember, Guid, ComImport and the custom enumerator marshaler string. The comments in neighbouring files stress that member order and DispIds define the vtable contract. I am not reordering anything, only rewriting the argument expressions in place.

Nothing else in this file has to change. Other files in the DTS namespace get the same treatment for TypeLibType and TypeLibFunc, including hex literals like 0x10c0 and the value 2 on coclasses. Those follow the same reasoning because 0x10c0 is 4288 and 2 is nonzero.

For verification, a test should use reflection to read TypeLibTypeAttribute.Value on Connection, Connection2 and Connections and assert it equals 4288. It should read TypeLibFuncAttribute.Value on the UseDSL getters and assert 64, and on Connections.GetEnumerator and assert 1. Ideally it would also confirm that the bound constructor is the short-parameter one, via CustomAttributeData, so any future slip into the enum overload is caught. A check that GetEnumerator still has DispId -4 and the EnumeratorToEnumVariantMarshaler return marshaling would guard the part of this file most sensitive to accidental edits.